When no header/footer template is selected, the footer image sub report is looked up by the setting's ID rather than the report's collection ID. As a result the footer shows the wrong image, or none. This happens most clearly when the setting is an unsaved copy. The footer should always show the image of the report's own collection.

In PrepareFooterXtraReports, when aSetting.TemplateHeaderFooter is null, a SubReport_ReportImage is built with aSetting.ReportCollectionSettingID as its collection argument. A comment there already notes that the other image sub reports pass a collection ID instead. This only works when the setting ID happens to match an ID that finds the collection's image. An unsaved copy of the setting, for example one from ReportCollectionSetting.DeepCopy, probably has a different or unassigned ID, so the lookup fails. The fix is to pass aReport.ReportCollectionID, as the other callers do, and to drop the comment that explains the mismatch. Changing what SubReport_ReportImage does with its argument would be the wrong fix.

The footer test should then run PrepareFooterXtraReports again with a deep copy of the setting. It should still find the blue image pixel in the second report. This pins the lookup to the report's collection and not to the setting's identity.